The confirmation prompt shown when sending data to a product before it has been received still takes its text from the old R8/R16 resource set. The D8/D16 resources are being reorganised, and the prompt's wording and title should come from the D8/D16 text resources instead, so the product's strings stay in one consistent place.

When UDLFunction is SendDataToProduct and blnUploadCompleted is false, the code shows an OK/Cancel question box, with Button1 as the default. Its message is ReceiveFirst and its caption is SynchroniseOptions, both read from My.Resources.clsR8_R16Resources. Anything other than OK exits the sub. Elsewhere in the project, pages like pageD8_D16Options2 are being pointed at renamed D8/D16 resource classes. This call still references the R8/R16 class. If that class is renamed or retired, it stops compiling, and in any case the text ends up split across two resource sets.

The fix is to read both strings from My.Resources.clsD8_D16Text. The dialog buttons, icon, default button and OK check stay exactly as they are. No logic needs to change. I still need to confirm that clsD8_D16Text defines ReceiveFirst and SynchroniseOptions with the same text, including any localised .resx variants. I should also search for other leftover uses of clsR8_R16Resources.

A test should check that the prompt appears only when the upload is not completed, and that Cancel still aborts the send.